The metaclass base type in Elrevia.Delphi.System is called `e`, a single letter that says nothing. Every signature, nested metaclass and test that uses it is hard to read. It should carry a descriptive name that says it is the metaclass root, across the codebase and the tests.

Today the common ancestor of every class reference is `Elrevia.Delphi.System.e`. The nested metaclass singletons derive from it, for example TMenuPopulatorClass, MetaEAssertionFailed and TObjectInstanceClass. It is also the parameter type for FindAttribute and GetPropInfo, the return type of ClassType, and the declared type of locals in tests such as InheritsFromFollowsTheMetaclasses. I plan to rename it to TMetaClass. The name matches the Delphi meaning, and the TAliasType(typeof(TClass)) attributes already point that way. Renaming is better than adding an alias, because an alias would leave the opaque name in every signature. Other short names such as `aqc` are unclear in the same way. Where they sit next to this code, I'll give them descriptive names too; `aqc` clearly holds the exception object.

Since this is a type rename, every reference has to move together. That covers the base-class declarations, the cast in TypeInfoIndicatesRangedOrd, GetOriginalType in Classes, and the test locals. Anything missed fails to compile, so the build itself checks the change. Behavior should not change. The InheritsFrom test should keep passing unchanged, once its locals are declared as TMetaClass: FormMain inherits from itself, from TForm's metaclass and from TControlClass.